The branch exit report (ReporteSalidasSucursalDatos) fails, or returns the wrong rows, when a start date has a day above 12, such as 13 January 2020. Whether it works depends on the thread culture and on how the SQL Server reads date strings. It should work for any date.

Today the query gets FECHA1 and FECHA2 as strings from ToShortDateString. That text is formatted in the current thread culture, and the server has to parse it back when the query casts it. If the client writes day/month and the server expects month/day, 13/01/2020 does not convert. Days of 12 or less convert silently with day and month swapped, so the report covers the wrong range without any error. Forcing a fixed string format would still leave the result tied to server language settings. Passing the DateTime values straight to SqlParameter sends them as datetime, so no parsing happens. The existing CONVERT with style 112 in the query already strips the time part, so the time carried by DateTime.Today does not matter. I should probably check that the SQL around the parameters does not assume it receives a string.

The test needs a start date whose day cannot be a month, 13 January 2020, with DateTime.Today as the end date. It should assert that the "MERMA DE PRUEBA 2" row comes back under Sucursal for branch "01".